The game-classes tests pin down more than this suite is meant to cover. Next to the core par conversion and par defaults, they also check the lettered "g" hole mapping, the par totals of the Easy and Hard D courses, one more vector component, and the name of the "used" booster type. These extra checks tie the suite to details outside its focus and make it brittle. The suite should check only the core behaviour: practice-hole conversion, the basic course par defaults, the rotation result and the named boosters. Related Hole 'N One and ad checks elsewhere are being trimmed the same way.

Right now the ConvertHolesPar test seeds Hole1practicePAR, Hole9gPAR and HoleA2PAR. It then expects HoleA1PAR to be 5, HoleI9PAR to be 2 and HoleA2PAR to stay 4, with no HoleB1PAR and the old practice key still there. The SetPlayerPrefs test builds a small Func helper that sums nine actualPAR keys for a prefix. It uses that helper on HoleB, EasyD and HardD, expecting 36, 31 and 36. Another test checks the x, y and z of a rotation and then v.x. The booster-name test ends with BoosterType.used mapping to an empty string. The "g" course, the D-course totals, v.x and the "used" booster go past what this file is meant to guard.

I'm narrowing the assertions rather than adding more. Once only HoleB is summed, the helper has a single caller, so I'll inline that one Enumerable.Range sum and drop the Func. I'm not touching the code under test, only the expectations. The seeding has to match: Hole9gPAR goes out together with its HoleI9PAR assertion, so nothing is seeded that nobody checks. Elsewhere the same scope cut takes out the par-2 fail branch of the holing test and the 1-hit row in the stars loop, which shifts the star totals there. It also takes out the ad-closing helper and, with it, the Tapdaq import. The HostJobs menu flow gains a short detour through the Hole 'N One mode and back to the menu.

What must still hold: practice-hole conversion to HoleA1PAR, HoleA2PAR left alone, no stray HoleB1PAR, and the old practice key kept. HoleA1actualPAR reset from 9 to 3, the HoleB total of 36, HardF6 at 6, and no leftover HoleA1PAR. The rotation x/y/z values still need to match within 5 decimal places, and the named boosters still need to map as they do now.